The product is being rebranded from ChannelSmart to Elnovia, but the code still lives under the FendaRex.ChannelSmart namespace tree, including this home page hub file in the Pages namespace. Everything should move to FendaRex.Elnovia so that the code matches the new brand and the project still builds consistently after the rename.

This file declares its class in FendaRex.ChannelSmart.Pages. It also imports several project namespaces under that root: Helpers, DTOs.Head, Models, PopupPages, Globalization, Models.Responses and Helpers.CacheManager. Other page files are being moved to FendaRex.Elnovia at the same time. They include several HomePage and HomePageHub classes and ClaimFormPage. If this file stays behind, its imports would point at namespaces that no longer exist once those folders are renamed, and the build would fail. So I rename the declared namespace and every FendaRex.ChannelSmart import to the matching FendaRex.Elnovia path. The third-party usings (Acr.UserDialogs, FreshMvvm, Rg.Plugins.Popup, Microcharts, Xamarin) stay exactly as they are.

I am doing a plain textual rename rather than adding aliases or compatibility shims. A half-renamed tree would be confusing, and nothing outside the app should depend on these namespaces. Several other things still need checking. XAML x:Class attributes and xmlns declarations have to match the new namespace, or the partial classes will not pair up. Resource and embedded-resource names, reflection strings, and project settings such as RootNamespace and the assembly name probably also mention ChannelSmart. For a test, a clean build of all targets plus navigating to the hub page at runtime should confirm that the XAML still binds to its code-behind.